Two delivery list screens each build their list rows by copying about thirty fields from a stop record into a new row object, field by field. The two copies have already drifted apart. One sets the "already alerted" flag and the other does not. They also apply different rules to directions. Any new field on the row has to be added in both places, and it is easy to miss one.

I want a single place that builds a delivery row from a stop, used by both screens, with each screen keeping its current output.

Right now this view model loops over locations. For each one it optionally creates single-copy delivery records, then adds a new DeliveryLocation through a long object initializer. It copies Active, City, Comment, Directions and the rest straight from the location. Publications and PublicationsAbv are joined from the due products, and PublicationIds is set too. DistanceFrom comes from Utility.CalculateDistance against the current latitude and longitude. When IsSingleCopy is true, SingleCopyDeliveries comes from DeliverySingleCopyPageViewModel.GetSingleCopyDeliveries; otherwise it is an empty list. The single-copy page view model has an almost identical initializer. The real differences are that it blanks Directions unless App.UseSequence is set, and that it sets AlreadyAlerted = false explicitly.

I'll add an internal static factory, CreateDeliveryLocation, next to GetSingleCopyDeliveries in DeliverySingleCopyPageViewModel, and call it from both places. The callers disagree on directions, and the single-copy list is worked out differently in each. So the factory takes the directions string, the reference coordinates and a ready-made single-copy list as parameters, instead of deciding those itself. Each caller keeps its own rule: this one passes location.Directions unchanged, and the other passes the App.UseSequence conditional. Here I compute the single-copy list into a local first, with the same IsSingleCopy check as before. It is the same call, just made before the row is built rather than inside it.

One thing to check is AlreadyAlerted. This site never set it. If the factory sets it to false, that probably matches the property's default, but I need to confirm DeliveryLocation doesn't default it to something else. A test should build a row through the factory from a populated Location and assert every copied field. It should also check that the directions argument is used verbatim and that DistanceFrom equals Utility.CalculateDistance for the given points. Finally, it should confirm that a non-single-copy location ends up with an empty SingleCopyDeliveries list, not null.